The cascading category selectors fail when a category has no subcategories. When the list for the second, third or fourth level comes back empty, setting the first entry as selected throws instead of leaving the box blank. Likewise, when the fourth level has no real selection, its value can be zero rather than negative, and that zero is treated as the final category. Empty levels should be tolerated, and the template should fall back to the third-level category.

Right now, after each combo box is filled with DrawPanel(list), the code sets SelectedIndex to 0 without any check. That selection raises SelectedIndexChanged and cascades down to the next level. When a parent category has no children, the list is empty, and setting index 0 on an empty combo box throws. The fix is to set the index only when list.Count is greater than 0 for Cat2, Cat3 and Cat4. SetComboxWidth still runs in every case. An empty level then raises no change event, so the levels below it are not refreshed through that path. I probably need to check whether stale entries left below can cause trouble.

In cmbCat4_SelectedIndexChanged the fallback to cmbCat3 fires only when catid is below 0. An empty or unselected Cat4 probably yields zero from DataConvert.ToInt on a null SelectedValue, so the condition should be catid <= 0. A test should cover a third-level category with no children (no exception is thrown, and the template uses the Cat3 id) and a fourth-level value of zero falling back to Cat3.